The tests for the teaching-materials screens always store a material, or a material type, before opening the form. So they never show how the screens behave when nothing of that kind exists yet, which is exactly what a new installation meets first. The tests should open these screens on an empty table and check that the first record can be entered and saved.

Right now `MaterialDidactico` (M3) stores a type "Libro" and then a material "Sala" (code M-0, ISBN 84-0) through `up_cf_Materiales_Insert` before calling `AbreDesdeMenu(Of MaterialesModiForm)`. `TipoDeMaterial` (M4) stores a type "Libro" through `up_fx_TiposMateriales_Insert` before opening `TiposMaterialesModiForm`. These seeded rows take no part in what the tests assert. Their only effect is that each form opens with data already there, so the empty-table path stays untested: loading, default selection, and the first save. I want to drop those two seeds. I considered adding separate empty-table tests and keeping the current ones, but that would duplicate the whole flow and still add nothing, because the seeded rows play no role in the checks.

The "Libro" entry in `up_cf_Tipos_Insert` has to stay in M3. `uxComboBoxTipo` needs one type to offer, and the test asserts that the combo defaults to it. I also need to check that the later assertions that look up the saved material, or the "Cuaderno" type, do not depend on a row or id that came from the removed seed. The doc comments should now say these tests cover the first material and the first type. The TeldaVan tests for INEM delegations and document templates get the same change. With that, the tests pin down four things: the form opens on an empty table, the type combo defaults to the only type, a record with no name is refused, and a named record is stored with its values.